When a content view is created for the first time, its OnEnable runs during creation, before OnInitialize has set up ViewNo and parts. Opening a dungeon screen from the list can then throw. OnEnable should run only when the view opens, after setup, as it does in Unity.

Right now the view is created with Util.CreatePrefabOnUI(path, true), so the object comes up active. That is deliberate: OnInitialize needs UI.GetUIChildList to find the parts on active objects. The side effect is that the ContentsViewBase component's OnEnable fires at instantiation. At that point ViewNo is unset and parts is empty, so any OnEnable that touches them probably throws. I can't make the object inactive to avoid this, because the parts lookup depends on it being active. Instead I will disable the component on the prefab loaded through Resources.Load, instantiate it, and re-enable the prefab right away so later loads are not affected.

The new instance comes out disabled. OnInitialize runs, SetActive(false) hides the object, and only then do I set view.enabled = true. Because the object is inactive at that moment, OnEnable does not fire yet. It fires when the view is later shown. The prefab path is now built once and reused for both the load and the create.

The test should open a dungeon screen from the list and check that the engine log has no "[Exception]" line.